The team notice and team panels are full of explicit casts when they look up map settings, check assist status, or build player models. Examples are (int)notice.m_mapID and (ulong)...m_playerID. These casts clutter the code and can hide type mismatches. The panels should pass these values straight through, with exactly the same lookups and behaviour as now, now that the related types line up.

In NoticeLeaderPanel, the map name for the notice label comes from Cfgmapsetting.Get((int)notice.m_mapID). The team-member loop casts m_playerID to ulong for mgr.IsAssit and casts m_mapID and m_groupID to int for Cfgmapsetting.Get. NewTeamPanel already calls IsAssit with the raw m_playerID, which suggests the field is accepted as is. Its other casts (map and group ids, m_equipID, itemCfg.ID, the PlayerSkinUI arguments, button.type) are being dropped in the same pass. Taken together, the protocol fields and config accessors probably use matching types now, so the casts add nothing. If a type did not line up, a narrowing cast would be the place where a value could silently change.

I will remove the casts but leave (ushort)map.id alone, since that argument is still passed to IsAssit the same way in both files. I still need to check that Get and IsAssit have overloads or signatures that take these field types directly. Otherwise the build breaks, or an implicit conversion picks a different overload. Behaviour should not change: the null and type != 0 checks and the error strings stay as they are. A test should confirm that a member whose map has a nonzero type still produces the team_string_13 error, and that the notice label still shows map.show_name.